In the business report form, the two handlers that open the column-hiding dialog (one for the main grid, one for the detail grid) store the dialog's return value in a local variable with a misspelled name, "reuslt". Tidy the name so the code reads clearly and searches for it work. Behaviour must stay exactly the same.

Both handlers build an S_CMN_031 with a hidden-columns key (FormMainGridColumns for the main grid, FormDetailGridColumns for dgvDetail) and call ShowDialog. They store the result in a local named "reuslt" and, when it equals DialogResult.OK, read CurrentHideColumn and AllColumn. The transposed letters are the whole problem. There is no functional fault, only a name that is easy to misread, mistype and miss in a search for "result".

I'm renaming it to dialogResult rather than plain "result", because that name says what the value is and is less likely to clash with another local called "result" in the same method, which I still need to check. The variable is local to each handler block, so the rename touches only its declaration and the OK comparison in each of the two places. Nothing outside the file refers to it. No test is needed beyond confirming the file compiles and both dialogs still apply hidden columns on OK.